FDataImport never closes the XML reader it opens, so when importing from a file path the file stays locked after the call returns, and more so when parsing fails partway through. The reader should be released on every exit, success or error, so the file can be reused or replaced.

Right now FDataImport declares objTextReader inside the try block, builds it from either the file path or the XML text, and parses through it. The catch copies ex.Message into strError and clears objList. Nothing ever calls Close on the reader. When a path is given, the underlying file handle probably stays open until the garbage collector finalizes it, which keeps the file locked for later imports or edits. I move the declaration above the try, initialized to null, so a finally block can see it and close it when it is non-null. I don't wrap it in a using block because that would force restructuring the path-versus-text branching. Closing inside the catch wouldn't cover the success path.

The null check matters because the comment notes that null text with no path fails while the reader is being built, which leaves objTextReader null. A test should import from a file, including a malformed one that triggers the catch, and then confirm the file can be opened for writing or deleted straight away.